Pinch-to-zoom on the orbit camera picks the wrong direction at the start of a pinch. The first pinch always zooms out, and later pinches compare against wherever the previous pinch ended. Each new pinch should zoom the way the fingers actually move, from its own starting spacing.

In MouseOrbit, when two touches are down and one of them moves, curDist is compared with lastDist to choose zoom in or zoom out. lastDist starts at 0, so the first moved frame of the first pinch always reads as spreading. Later pinches compare against the spacing left over from the last pinch, which can be far from where the new fingers land. The existing comment already admits the first-frame problem. The cause is that nothing resets the baseline when a pinch begins.

I'll reset lastDist to the distance between touch 0 and touch 1 whenever either of them is in TouchPhase.Began, before the Moved check runs. That covers both fingers landing together and a second finger joining a held one. Seeding lastDist in Start wouldn't help, because every pinch needs its own baseline. The clamp note stays as it is. A test should check that a pinch that starts with the fingers spreading zooms in on its first moved frame.